Loading printer configuration currently rebuilds whatever object graph is encoded in the stored base64 string, so reading a setting can produce types that printer configuration never writes. The loader should accept only the advanced label property list that the serializer produces and reject anything else with a clear error.

Today PrinterConfig.DeserializeFromBase64String decodes the bytes and passes them to a plain BinaryFormatter. The formatter instantiates whatever types the stream names. The only thing SerializeToBase64String writes here is a List<PrinterDriver.strucAdvancedLabelProperties>, so the read path has no reason to accept anything wider. I will give the formatter a small sealed SerializationBinder. Its BindToType resolves the type name with its assembly and returns the type only if it is that list or the struct itself. Otherwise it throws SerializationException naming the type. If the name does not resolve, Type.GetType returns null, which matches neither and also throws.

Checking the result after Deserialize would come too late, because by then the objects are already built. The binder blocks them before they are created. I still need to check whether the struct has fields of other non-primitive types, since those would also pass through the binder and be refused. The changed file also needs a using for System.Runtime.Serialization. A test should do two things: round-trip a one-element list with Key "XOffset" and get it back intact, and confirm that a serialized List<string> makes the loader throw SerializationException.